The comment on the IF_DeviceContext struct says its operations are listed "in the order bzd … bzq call them". Those short names are unclear and tell a reader nothing. The comment should refer to the descriptive names the device-context wrappers are getting, so it reads correctly and stays in step with the code.

IF_DeviceContext sets out the frame's device context that the component keeps at context offset 28: Program, AllErase, CompareFile, Disconnect, Connect, BlankCheck, Erase, CheckSum, Upload, SetSecurity, GetFlashOption, SetOptionBytes, SetOFS, BasicSetInfo. Its comment ties that field order to the wrappers bzd … bzq. Those wrappers are being renamed to DeviceContextProgram through DeviceContextBasicSetInfo, together with bik becoming ContextAttachMainFrame and the message-map getters getting descriptive names. Once that happens, a comment that still says bzd and bzq points at names that no longer exist.

So I only reword the comment to name the first and last wrapper by their new names. I keep the rest as it is: each call passes the device context as a 32-bit slot, and BlankCheck and Erase take one more int. The struct layout and the CSetup_ComponentVtbl line stay untouched. Nothing here changes behaviour, so a test adds nothing. Building the project is the check that every bz* call site elsewhere now uses the new wrapper names.